When one of several found instruments is connected, pruning the instrument tree should leave only that instrument's node. Today other instruments' nodes can survive, especially when the connected one sits between others. The default resource manager handle should also reach the intended variable.

The pruning walk picks its starting node with `GetNodeAt(0, 0)`. That returns whatever node is drawn at the control's top-left corner, so the result depends on scrolling and layout. It may not be the first root at all, and it may even be null. I want the walk to start from the first root in `Nodes`, which is independent of how the tree is displayed. This still assumes the tree holds at least one node on that path, and I should check that it does.

Further down, after the walk advances to `tempNode`, that variable keeps its value. I think a stale `tempNode` then makes a later pass take the "found" branch again instead of the else branch. The walk then stops short of removing the remaining nodes, such as the one after a connected middle instrument. Clearing it right after it is used fixes this.

Separately, `OpenDefaultRM` is handed `m_nDefaultRM` rather than `p_nDefaultRM`. From the names, the caller probably never receives the opened handle, so I pass `p_nDefaultRM`.

A test should start three simulated instruments, mark the middle one connected, run the pruning, and assert that only the connected instrument's node remains.